The audio-mute check and the player allegiance query have opaque names, `apwa` and `appd`, which makes the weapon and projectile code hard to read. I want them renamed to names that say what they do: one asks whether sound is muted, the other asks whether the player is on the ally side. Every call site should use the new names, and behaviour must not change.

In this projectile, `AudioGeneralLogicV2.apwa()` gates whether the looping `sound` starts when the object is built. It also gates whether a paused sound resumes when `sound.time` is non-zero. `this.playerData.appd()` feeds `EntityData.nvl` to pick the side for the `InteractiveManager.nyy` queries on types 36 and 1. Neither name tells a reader what it means, which is why comments end up explaining the logic around them. I'm renaming `apwa` to `IsSoundMute` and `appd` to `IsAlly`. This is a pure rename. I'm not adding wrapper methods, since keeping the old names alive would leave two ways to call the same thing. Sibling weapon classes, such as the black-hole and battery throwers, call the same methods, so they change in the same pass. Their camera-shake getters `apuw` and `apuy` get readable names there too.

Whatever other files still call the old names need a project-wide look, or the build breaks. A compile error is the main safeguard here. Beyond that, a test should confirm that a muted setting still keeps the loop silent and that hit queries still target the same side as before.